The California corporation Schedule D property entry (ZendaZoScheduleD) has no test for how it handles dates and saved rows. Entering a sale dated before the acquisition should be refused on save. The error "The given acquired date must be less than sold date" should appear beside the sold-year box, and nothing should be written to the property table. Once the sold date is fixed, the save should go through, the refund meter label should update, and the property should show again when the control is reopened. Without coverage, a regression in this validation or in persistence would go unnoticed.

The existing tests in this class write a return XML, host a control and read its fields back. The Schedule D property screen has not been covered. It takes a description, acquired and sold dates split across month, day and year combo boxes, a sales price and a cost. It saves through the cmdSave button inside the gbxCAState group box and lists saved rows in the dgvCASchdeuleD grid. I want one test that follows the whole path a user takes: a bad entry, the rejection, the fix, the save, and the reload.

I seed the return with a ca_ccorp_sch_D record whose ID is 1001 and an empty ca_ccorp_schd_property node, so the query starts with no property rows. The year combos are set by SelectedIndex, not by value. That keeps the test independent of which tax year is current. With acquired at index 3 and sold at index 5 the sale has to come out earlier, so the year list is probably ordered newest first. I should confirm that ordering in the control before relying on it. The month and day values are picked so that only the year decides the comparison.

The validation message sits on an ErrorProvider field, errproSTCA, which is not public. I read it by reflection so the test can assert the exact text attached to cboSoldYY. Checking a message box or the control's focus would be weaker. I also assert that the property query returns no rows, which shows the rejection stops persistence and is not just a warning. Then I move the sold year to index 1, which should be later than the acquired year, and save again.

After the good save I check three things. The refund meter label reports X = 400, which I take as the sign that the host's refund display was refreshed. The descrip column holds "OFFICE BUILDING". Finally I clear frmHost, build a fresh ZendaZoScheduleD and check that the first grid cell shows the same description. That last step matters because it proves the row is read back from the saved XML and is not just left over in memory from the earlier instance. No production code changes are needed; this test pins down behaviour the control should already have.